In the slot pool inside NativeRecorder, the local that holds the texture pulled from a captured or template surface is called `firstTexture` in `Fresh`, `CopyInto` and `CopyOf(IDirect3DSurface)`. Each of these methods only ever handles one texture, so "first" suggests a second one or some ordering that does not exist. That misleads anyone reading or reviewing the ref-counting around it. The local should carry a plain name that says what it is. Behaviour must stay exactly as it is.

Each of the three surface-taking methods calls `TextureOf` on the incoming `IDirect3DSurface`. It then uses the result in one or both of two ways: as the template for `Make`, or as the source for the `CopyResource` call through vtable slot 47 on `gpu.Context`. A `finally` block balances it with `Marshal.Release`. The local is named `firstTexture` in all three places, but each method only ever has one texture. I can't tell why it was named that way. Whatever the reason, it now implies a pairing that isn't there. That matters in code whose correctness depends on releasing exactly the pointer that was acquired.

I'm keeping this to a rename to `texture` in `Fresh`, `CopyInto` and the surface overload of `CopyOf`. I'm not restructuring anything or pulling the acquire/release pattern into a shared helper. The locking is subtly different in each method. `Fresh` holds `_free` while making. `CopyInto` only takes `gpu.Lock`. `CopyOf` takes `_free` for the pop-or-make decision, where the `_all.Count >= max` check may return null, and then `gpu.Lock` for the copy. A helper would have to cover all three patterns and would hide them. With a rename, every lock, the cap check, the early `return null` inside the `try`, and the release in `finally` stay as they are, so the early return still releases the texture.

The things to verify are that every use of the old name in each method changes, including the `Make` argument, the `CopyResource` source argument and the `Marshal.Release` call, and that nothing else in the class still uses the old name. Nothing outside these methods should depend on a local's name, but a quick search for `firstTexture` across the file is worth doing. No new test is needed; existing behaviour tests for slot reuse, the cap, and releasing should pass unchanged.